Saving a new test point with invalid input, such as an empty name, still leaves a row in the database even though the save reports an error. The user sees "TestPointName is null or empty", but the bad test point is stored anyway and then shows up in lists and lookups. Every input check on the save path (workflow exists, location ids, test types, name present and not over the length limit, location validity) should refuse the request before anything is written. A refused save must leave no trace. A valid save must still store the test point as version 1.

In the else branch of the save method, the code first sets up `facilityId` and the threshold flags. It then runs the block that builds and writes the test points and collects `testpointIds`. Only after that block closes does it check the input. It checks that `source` is not null (setting `responseCode` to 604), that `SelectedLocationIds` and `SelectedTestTypes` are non-null and non-empty, that `TestPointName` is not null or empty, that `locErrorMessage` is empty, that `locationNameExist` is true, and that the name is not longer than 100 characters. Each failure throws a `FaultException`. Because these throws come after the writes, the caller gets the error message but the rows have already been stored. That is why a nameless test point is both refused and saved.

The fix is to run the same checks at the top of the else branch, before `facilityId` and the save block, and to remove them from after it. I want them moved, not copied. Keeping both copies adds nothing, because the early copy already covers every case. The order of the checks and the message texts stay exactly as they are. Callers and the UI match on strings like "TestPointName is null or empty" and "Provided workflow id not exist.", and `responseCode` 604 still goes with the missing workflow. I considered wrapping the save in a transaction and rolling back on a late failure. That is heavier and depends on how the data layer handles transactions. None of these checks needs anything the save produces, so checking first is simpler.

The one real risk is what the checks read. `source`, `locErrorMessage` and `locationNameExist` must already be set by the time the else branch starts. If any of them is computed inside the save block, the early check would read a default value and wrongly refuse or accept. That still needs a look at the code above line 117 before I move anything. The null and empty checks on the lists must keep coming before the `.Count` checks, and the name check must keep coming before `TestPointName.Length`. Otherwise a null name would throw a null reference instead of the intended fault. Moving the block as a whole keeps that order. The success path ends with `return testpointIds`, so it is unaffected apart from running after the checks.

This sits inside wider test point work. The edit action's `Bind` list needs `Description` (it currently lists `markSamplePlanAsInactive` twice), so edits keep the description. The add and edit pages need the test types and the saved details loaded, so they open filled in without going through the list first. Those changes live in the controllers. Here only the ordering changes.

A test should post a save with an empty `TestPointName` and a recognisable description. It should assert that the response contains "TestPointName is null or empty" and that no `TestPointMaster` row with that description exists. That no-row check is the part that fails today. It should then save a properly named test point and check it is stored with `TestPointVersion` 1. That shows the valid path still writes. Opening and editing that test point then covers the surrounding controller changes.